The ArcLink enums cannot express several situations the protocol layer now runs into. There is no way to mark a machine object as "none" or to flag the remote-IO remapping bit. There is no error code for a malformed packet, a missing parameter, or invalid data. There is also no data type for custom payloads. These enums need to cover those cases so callers stop misusing existing values.

The machine-object enum has concrete object IDs, disabled variants such as DisabledProdMon at 0x8011, and boot classes near 0xFFFC. It has no sentinel for "no object" and no name for the 0x4000 remapping bit, which the class normalizers clear. I'm adding NotValid as -1 and RemoteIOControllerMapping as 0x4000. The underlying enum type has to allow a negative value, so it needs a look. The error enum runs implicitly up to DaqIncorrectChanRq and then restarts explicitly at FanucProxyNoMap (0x1101). I'm appending MalformedPacket, ParameterNotFound and InvalidData right after DaqIncorrectChanRq, still inside the implicit run. That keeps every earlier value unchanged and stays clear of the explicit block.

The doc comment says the implicit sequence ends at 45. With three more entries it should end at InvalidData with 48, and I update the comment to match. The data-type enum ends at Ascii, so I append Custom there and Ascii needs a trailing comma. Anything that switches over these enums, such as type-size lookups and error-to-message maps, probably needs new cases. Tests should check that InvalidData equals 48, that FanucProxyNoMap is still 0x1101, that earlier error values are unchanged, and that Custom comes right after Ascii.